The shared test game scene is missing parts of the real scene: it has no ObjectLOD and no Computer custom cursor. Each test that needs them has to patch them in, some through reflection on CursorFade's private "cp" dictionary. The shared builder should provide both, so tests stop repeating the setup and match the real scene.

Right now GameScene.Build creates CursorFade with an empty customCursors array and adds no ObjectLOD. To make up for that, ComputerJobTests reaches into CursorFade's private "cp" field through reflection and adds a Computer sprite. MoneyJobTests has its own Build wrapper that does the same and also adds an ObjectLOD. WorldJobTests and PhoneScene each add an ObjectLOD themselves. Reflecting into "cp" ties the tests to a private field. It also depends on the order of CursorFade's initialisation, and that probably still needs a look.

I'll give the builder a real customCursors entry, with ctype Computer and the "Icons/computer" sprite, and add an ObjectLOD under the root, next to FloatingOrigin and CellLODManager. That is the way the scene itself is configured, so CursorFade builds its own lookup. Then every local workaround has to go. If I left one in place, the scene would get a second ObjectLOD, or a duplicate dictionary key would throw from MoneyJobTests' Add call. The existing tests should still pass: the computer monitor cursor, the shop goods registering with ObjectLOD, and LOD visibility.